The action-order validation helpers still refer to the action-type enum by its old name, `ActionType`, when they test for folds. Elsewhere the project now uses `ActionTypes`, for example in building possible hand actions in the live code. The validators need to follow that naming so the project compiles again. The preflop and postflop order checks must behave exactly as before.

Right now this helper walks the preflop actions and then each postflop street's actions. It keeps a set of positions still in the hand. It removes the previous actor's position only after the current action has been checked, because the next expected seat is worked out from the previous actor's index. A position drops out when that action was an all-in or a fold. Those fold tests use `ActionType.Fold`. The enum is now referred to as `ActionTypes` elsewhere, for instance in the live `PossibleHandAction` construction, so these references need to change to match.

The fix is only a rename of the references. The logic stays the same, including the deferred removal, because it still has to find the next seat from the previous one's index. The sibling validators that add or remove nicknames on fold or all-in have the same stale references and need the same rename, along with the `Streets.PreFlop` to `Streets.Preflop` spelling in the live code. A test should pin down that a fold or all-in in the middle of the order, for example B folding among A, B, C, still expects C next. A test should also confirm that out-of-order actions still raise `InvalidHandDataException`.